VR scenes have no way to show a confirm dialog (OK/Cancel) or a prompt (OK only) to the player. Screens need to ask for confirmation or show a notice. The dialog should take key input ahead of the underlying window while it is open, and it should be present in every VR scene.

Today the message box class only tracks Current while it is enabled, so WindowManagerBase can hand it keys first. It has no content, no buttons and no way to be opened from code. The rig built by VrRig adds the head, the remote receiver, CenterCross, CameraAngleController and SceneInitializer, but no message box. I am giving MessageBox static ShowConfirmMessage and ShowPromptMessage entry points. They clone a hidden template for each message and destroy the clone when it closes. That way each call gets fresh labels and callbacks, and I avoid reusing one instance and having to reset its state.

The template comes from the first MessageBox to run Awake, which then deactivates itself. So every VR scene needs one as a root, and VrRig should add a MessageBox beside SceneInitializer. The labels and buttons still have to be wired on that object, probably in other code that needs a look. Edge cases are handled like this. Opening a second box closes the current one with false. Back always counts as cancel. When Cancel is hidden, OK resolves to OK and Right only keeps focus on OK. A test should check that ConfirmCallback fires once with the right value and that Current clears after closing.